Across the codebase, local variables holding results of PelneVexDatabase lookups are named after the lookup method, like dataByType or dataByTypeAndId. That name says nothing about what the variable holds. They should be renamed to describe their contents, such as items keyed by id, so the code reads clearly, with no change in behaviour.

In BackFortyCongratsDialog, the dictionary returned by PelneVexDatabase.GetDataByType<ProtoInventoryItem>(true) sits in a local named dataByType. The loop later calls TryGetValue on it with backFortyPackage.itemId to resolve each package's item. That name echoes the method that built the dictionary rather than what it holds, which is inventory item protos keyed by id. Calling it itemsById makes the TryGetValue call read naturally. This is a pure rename: the slot cap from BackFortyOfferSlots, the skip of packages with an unknown item, and the grid clearing all stay the same.

The same habit appears in other classes, so I'm renaming across them in one pass. Dictionaries become somethingById, and single GetDataByTypeAndId results get a name from their type, such as itemProto, quest, lootTable or boostTemplate. I need to rename every use in each scope so nothing still points at the old name. No test should need to change. A compile plus the existing dialog behaviour, including skipping unknown items, is enough to confirm it.